Picking up a magnet or a shield power-up plays the turbo sound, so players can't tell these pickups apart by ear. Each should play its own sound when it activates, giving clearer feedback about which power-up was just collected.

Right now MagnetRoutine and ShieldRoutine both start with a PlayOneShot of turboSound before waiting out the duration and switching off magnetFx or sheildFx and the static magnet or shield flag. The turbo clip was reused, probably as a placeholder, so all three power-ups sound the same. The fix is for each routine to play a clip of its own. I'm going with two separate fields, Magnetsound and ShieldSound, and not a shared "power-up sound" field. Separate fields match how turboSound, CoinSound and BigFootSound are already kept per effect.

These fields need declaring on powerUpsTrigger, and the setup code that assigns turboSound through Clip(...) has to fill them from "magnet" and "shield" assets. If either is left unassigned, PlayOneShot gets a null clip, so that wiring matters. A test should check that triggering each power-up plays its matching clip, and that turbo still plays turboSound.